Rewinding a Battleship game always starts a replay whenever the history has turns, even when the caller asks for a plain rewind with no replay. Replay stepping can also hit a null turn while checking whether the replay is finished. Rewind should respect the caller's choice, and stepping should end cleanly when no turn is left.

Right now `Rewind(bool replay)` ignores its parameter. `m_Replay` is set only from `m_Game.history.GetNumTurns() > 0`, so a caller passing false still gets a replay whenever there is history. The fix is to require both the flag and a non-empty history. That keeps the existing guard that a replay with no turns makes no sense, and lets the flag turn replay off. I keep the turn-count check instead of trusting the flag alone because a replay over an empty history would have nothing to step through.

In the replay step, the outer condition already allows `gt == null`, but the inner check reads `gt.actions.Count` with no guard, so a null turn throws instead of ending the replay. If the turn is null, the replay has no more turns to play, so it should end the same way it does on the last action: clear `m_Replay` and go on to the game-modifiers handling. Tests should check that `Rewind(false)` with history does not enter replay, that `Rewind(true)` with an empty history does not either, and that stepping past the last recorded turn ends the replay without an exception.